This controller has leftover clutter that makes it harder to read. There is a self-assignment of the entity dictionary's Name that does nothing. Two loops name their loop variable `var`, which reads as a keyword and hides what the loops do with FK rows. The controller should be tidied so its intent is plain. The behaviour must stay exactly as it is now, FK handling and loop stopping included.

Right now the action takes the entity dictionary from getEntityDic(Type) and then assigns its Name to itself, which has no effect. Later, two loops walk itemList and items using a loop variable called `var`. For each leading row whose Description is "FK", the loop sets ID from Convert.ToInt32 of Name and then replaces Name with GetOrgName. The comments say the loop stops at the first row that is not FK. I want to drop the self-assignment and rename the loop variable to `item`. That is a pure readability change, and the same cleanup is going through the sibling controllers. I am not turning the loops into LINQ or adding a guard around Convert.ToInt32. Either would change behaviour: stopping at the first non-FK row, the throw on a non-numeric Name, and the way `items` is still a query that runs twice.

Since nothing else in the method refers to the old loop variable, the rename stays inside each loop body. A test should confirm that leading FK rows still get ID and Name rewritten, that rows after the first non-FK row are left untouched, and that the SelectList output does not change.